The two free starter items in the shop catalogue, the Cudgel melee weapon and the Dragon pet, are listed under ids that probably do not match the ids the rest of the game uses for the items a player owns from the start. The player may then not be shown as owning them. Their catalogue ids should match what the game expects, while titles, prefabs, prices and grades stay as they are.

In the catalogue's Items table, the Cudgel entry has id "melee_cudgel" and the Dragon pet entry has id "pet_dragon". Both cost 0 coins and have the ownership flag set to true. Ownership and equipment are probably tracked by id elsewhere, likely in defaults or saved settings that refer to these starters as "WeaponMeleeKirka" and "PetGolem_1". If so, the catalogue looks up an id nothing knows about. I will change only the id argument of those two entries. Titles, prefabs ("Cudgel", "Dragon1"), prices, level gates, grade lists and the Fire Breath stats stay the same, so the shop still shows "Cudgel" and "Dragon". The odd pairing of a dragon with a golem-style id is unclear, but the id has to match what the game uses. Renaming the other side would touch more code and possibly saved data, so I will rename here instead.

Anything that matches on the old ids needs a check. The shop test expects "itemIcon: melee_cudgel (OWNED)" and must now expect "itemIcon: WeaponMeleeKirka (OWNED)", next to the equipped melee_axe and the 700 coin balance. In PvE, the pet pricing case treats the dragons as owned from the start. I still need to check whether any pattern there relies on a "pet_" prefix for the dragon.